When reading user information and device application information from the host fails, the sequence still logs success and finishes as if it had worked. Callers then go on with properties at default or stale values. The failure should be logged and returned as the sequence's result.

Today the handler processes the response inside a success branch, probably a check on context.ExecutionResult. It fills the user and device application properties in a switch. The success trace sits after that branch, though, so it runs whatever the outcome. The sequence is then marked Finished with no error recorded. A failed read looks the same as a good one to the caller, who then works with properties that were never set or still hold earlier values.

I'll move the success trace inside the success branch and add an else path. That path logs an error with context.ExecutionResult.Result.ResponseCode and passes that same code to context.SetSequenceResult, so the real cause reaches the caller. I'm not inventing a new generic code. The state still goes to Finished in both cases, so the sequence ends normally and carries the error. A test should make the host read fail and check that the sequence result equals the response code, that the success trace does not appear, and that the success path is unchanged.